Several enums in this shared enum module carry numbers with meanings that other code depends on, yet nothing in the file explains that. genmAction values are compared with an action's ActionType alongside other action enums. The DAO data-type enums mirror the engine's FieldType numbers, genmFTO preference IDs are fixed, and genmTraceLineColor has many names for one value. genmUndoItemType also has a trailing member that should go. Please document the contracts and tidy the undo enum so maintainers don't renumber things by mistake.

Today genmAction starts at None = 0 and ceActionComment = 101, and nothing tells a reader that these numbers are compared against an action's ActionType alongside genmActionType, genmActionTypes, CommandType and others. The rule I want to write down is that each kind of action takes its own block of numbers, so two kinds never collide, while the same kind shares a number; CommandType.cmdComment is ceActionComment. Someone adding members without knowing that could reuse a block and quietly break comparisons. I'm putting it in an XML summary on the enum so it shows up where people edit.

genmDbDataTypes and genmFieldTypeDAO both hold DAO DataTypeEnum numbers, the ones the data engine's FieldType returns, so each gets the same short summary. That tells people the values must not be renumbered freely. For genmFTO I note that members whose names carry a number keep that number. I also note that the engine casts 12304 and 12325 directly, which makes those two values fixed even though no enum name spells them out. genmTraceLineColor needs a note that each number is one colour, and that the many spellings, including the normal and error line names, are aliases.

Separately I'm dropping genmUndoItemTypeSetErrorTask = 81 from genmUndoItemType, leaving SlackConnectionAdd = 80 as the last member. Its naming doesn't match the rest of the enum. Before removing it I still need to search the project for any code that references it, or that stores or switches on the value 81. Since the rest is comments only, the main check is that the project still builds once that member is gone.